The pipe cut save and update pick the database (Cn or Cn2) from the Swicht_ConnectionString_Steel setting. The pipe forms should follow the Control switch instead, so that pipe data is written to the server the Control setting selects.

Today the production cut save and UpdateProductionCut both pick their connection with an If on My.Settings.Swicht_ConnectionString_Steel. An empty value gives Cn and any other value gives Cn2. The transaction begins on that connection, and every command in the save has to use it. The pipe module should be driven by the Control switch, so reading the Steel setting is the wrong key. I'm keeping the empty-versus-non-empty rule and the Cn/Cn2 pairing exactly as they are and only changing which setting is read. That means no extra helper and no merging of the two settings into one.

The same swap has to happen in every pipe form and report that reads the Steel switch, including the places that choose between Cn_Report and Cn_Report2. Otherwise one form could write to one server while another form reads from the other. A nearby Thai comment still mentions Swicht_ConnectionString_Steel and needs a look. Swicht_ConnectionString_Control probably has to exist in the settings file. A test should set Control to empty and Steel to non-empty and check that Cn is used, then reverse the two values and check that Cn2 is used.